When a saved grid layout contains any non-ASCII text, such as accented or non-Latin column captions, reopening the master screen corrupts it. The grid then can't restore the layout. Saved layouts should come back exactly as they were saved, whatever characters they contain.

At present the layout text from the DESIGN_VIEW column of the first row is turned into bytes with ASCIIEncoding.ASCII.GetBytes. Those bytes are wrapped in a MemoryStream, which dgvMaster.RestoreLayoutFromStream then reads. ASCII encoding turns every character above 127 into '?'. Any caption, filter value or other text with non-ASCII characters gets mangled, and if the layout format depends on those characters the stream may not parse at all. The list window that saves the layout reads it back with StreamReader's default UTF-8, so the stored string is decoded UTF-8 text. Encoding it as UTF-8 again gives back the original bytes.

The fix is to use Encoding.UTF8.GetBytes. That way the encoding matches what the saving side used, rather than some other code page. The save path should still be checked to confirm it writes UTF-8. A test should round-trip a layout with non-ASCII captions and compare the results. A plain ASCII layout should restore the same way it does now.